OpenDevice in the card reader HTTP driver copies NodeName and ServiceLogicalName into throwaway locals, str1 and str2, only to build the StatusChanged filter. This makes it harder to read. The filter should stay exactly the same, with the same member names, values and message name, but be expressed more plainly.

Today OpenDevice assigns NodeName to str1 and ServiceLogicalName to str2. It then builds an anonymous filter that sets NodeName = str1 and ServiceLogicalName = str2, with MessageName set to "StatusChanged". The comment says the locals exist so the member names match the message fields, but explicit member names already do that. C# projection initializers give the same result: writing NodeName and ServiceLogicalName directly in the anonymous object infers those member names from the properties. So the locals and the comment's reason for them are redundant. I'll drop the locals and keep a shorter comment about the names matching the message fields.

The anonymous type keeps the same members in the same order with the same values. Whatever compares or serializes it by name should behave identically, though the matching code probably deserves a quick look. The subscription key comment about "CardReaderDevice" and Dispose stays as it is. The CashDrawer driver gets the same kind of tidy-up, where redundant temporaries before two returns go away. A test should confirm that OpenDevice still subscribes with a filter whose NodeName, ServiceLogicalName and MessageName equal the driver's values and "StatusChanged".